Switching a VyprVPN tunnel to another protocol from the edit dialog does not work properly. A tunnel recreated for the new protocol takes the same name as the one it replaces, but today the new tunnel is made while the old one still exists, and the old one is removed only afterwards. What is wanted is that changing the protocol leaves exactly one tunnel under the original name, with the new protocol type, and with the user's server, sign-in, reconnect choice and location carried over.

In EditVyprVPNTunnel, choosing the same protocol only saves the reconnect choice on the tunnel. Choosing another protocol calls CreateAndConnectVyprVPN with the old tunnel's user name (stripping the "|nan" suffix a PPTP creation adds), password, IP address, the configured VyprVPN port, the PPTP flag, the reconnect choice and the latitude, longitude and country code from TunnelMetadata. Only if that succeeds does it call DeleteTunnel on the old tunnel's type and Index. Because the replacement has the same name, creating it while the old tunnel still exists is probably where this breaks: the two tunnels clash on the NAS, so the user does not end up with a single tunnel of the new type.

I am reversing the order. I call DeleteTunnel first and create the tunnel again only if the delete reports ServiceOperationResult.Success. Every value the create needs comes from the tunnel model already held in memory, so it stays available after the NAS entry is gone. If the delete fails, nothing is created and the old tunnel stays as it was. The other order has a cost: if the create fails after a successful delete, the old tunnel is already gone. That failure comes back in response and goes through the same handling as before. I also update the summary comment so it describes the new order.

The existing edit test starts by creating a PPTP tunnel. I have it set the stored type to OpenVPN, because an OpenVPN create reads a template next to the entry assembly, and the test runner lacks that template. The dialog double gets an optional Choose value so the test can pick PPTP. The test then runs EditTunnelCommand, waits for a PPTP entry to appear, and checks that exactly one tunnel remains, that it keeps the earlier name, and that its VPNType is PPTP.